In the pre-commissioning view GUI, a few names in this control make the code hard to read. The backing field for the ApplyNodeSelect event is called just `q`. The lock-free add and remove accessors use a snapshot variable named `tmp`. The node's region string is held in `temp`, and a loop over panel types uses `kdvdv`. I'd like these renamed to descriptive names that follow the file's existing conventions, with the comments updated to match. Behaviour must stay exactly the same: event subscription, notification after apply, region fallback and panel type listing.

The control exposes an ApplyNodeSelect event whose backing delegate field is called `q`. The add accessor combines a snapshot with the new handler and swaps it in using Interlocked.CompareExchange. If the field has changed since the snapshot, it retries. The remove accessor does the same using Delegate.Remove. After a save and the switch back to view mode, the apply handler checks `q` for null and invokes it with a NodeListViewer.NodeEventArgs for m_objCurrentNode. The logic works. The names are the problem: `q` says nothing, and `tmp` hides the fact that the variable is the comparand the loop expects to still be in place.

For the field, I'm choosing `m_ApplyNodeSelect`, because the file already uses the `m_` prefix for members such as m_objCurrentNode. For the snapshot, `expected` fits better than something like `snapshot`. It is the third argument to CompareExchange and it is what the loop condition compares against. With that name, "retry while current != expected" reads directly. I'll keep `current`, `incrementDelegate` and `decrementDelegate` as they are. I also won't switch to a lock or to a plain field-like event, even though that would be shorter. The point is to clarify the code, not change how it synchronises. The explanatory comments above add and remove mention `q` by name, so I'll rewrite them to refer to m_ApplyNodeSelect and re-wrap them.

Two local renames go with this. In the method that loads the current node, `temp` holds GetPropertyValue("Region"). It falls back to regiondetails.sRegionInformation when its Length is 0. `strRegion` matches the `str` prefix used elsewhere, for example strDisplayValue. In the panel-type population loop, `kdvdv` is an abbreviation of the type KeyDatabaseValueDisplayValue. `objPanelType` says what each item is, since the loop runs over lstPanelTypes of the selected fire panel brand and adds strDisplayValue to cmbPanelType.

Edge cases are about keeping behaviour identical. The null check before invoking the event has to move to the new field name, or it won't compile. I'm not changing the check-then-invoke pattern here; this is a rename. The region fallback keeps its `> 0` test exactly. Delegate.Combine with a null field still yields just the new handler. Removing a handler that isn't subscribed still leaves the list unchanged, so CompareExchange writes back the same reference.

Nothing outside the event accessors and the apply handler should touch the private field, but I'll search the file for any other bare `q` before finishing. A single-letter identifier is easy to miss. Because the field is private and the event name ApplyNodeSelect stays the same, subscribers elsewhere in the project shouldn't need changes. A build across the solution will confirm that.

For tests, the rename should leave observable behaviour identical. A test should subscribe two handlers to ApplyNodeSelect, trigger apply, and check that both receive args carrying the current node. It should then unsubscribe one and confirm only the other fires. Removing a handler that was never added must not throw or drop the existing one. For the region, a node with an empty Region property should show regiondetails.sRegionInformation, and a non-empty value should be shown as is. Selecting a fire panel brand should still fill cmbPanelType with the display values in order.